The network response handlers carry leftover clutter: vague local names like tempSchedule and TSetting, redundant casts, and stray double semicolons. Readers have to work harder than they should. The code should read cleanly, and the game's behaviour must not change at all.

In the rumor handler, the schedule looked up through TableManager.Instance.getRumorSchedule is held in a local called tempSchedule. It is then stored on _curRumor._rumorSchedule, and the popup check reads it back from there. The "temp" prefix says nothing about what the value is. Renaming it to rumorSchedule makes the assignment read plainly. The null result is still stored unchanged, and the later null check on the stored schedule stays as it is. The Convert.ToDateTime call on _strRumorOpenDate is also left alone, including its behaviour on null or unparseable text.

The same cleanup runs through the sibling handlers. TSetting becomes titleSetting, and doubled semicolons go. The casts on STATE.STATE_SUCCESS, item._count and Add<WWWGetEssence>() go too. Dropping a cast is only sound if the declared types already match. I probably need to check that _result is declared as STATE, that _count is long, and that Add<T> returns T before dropping each one. There is no behaviour to pin down in a test, so a clean compile is the real check.